Command registrations across the publisher files name the same two options in different ways. The debug-mode flag is written as requiresDebug in one place, isDebugReq in others and requireDebugMode in the skill commands. The cheat marker is written as requiresCheats. That makes the publishers hard to read and easy to get wrong. The status-effect commands should use the same names as every other command: requiresDebugMode for the debug restriction and isCheatCommand for cheats. They should stay debug-only and cheat-marked exactly as they are today.

Today the status-effect publisher registers statusEffects, statusEffectsAll, addStatus, removeStatus and cleanse through EventBusPublisherHelpers.PublishCommand. It passes requiresDebug: true to all five and requiresCheats: true to the three that change the character. The seasons, recipes and enemy publishers pass isDebugReq, and the skills publisher passes requireDebugMode. The payload keys appear to be moving into one enum, ChatCommandsManagerParams, with CommandRequiresDebugMode and IsCheatCommand entries. The helper's parameters are probably being settled as requiresDebugMode and isCheatCommand to match, so these named arguments have to follow or the file stops compiling.

I keep the values exactly as they are. All five status commands still require debug mode, and only addStatus, removeStatus and cleanse carry the cheat flag. I also update the comment above addStatus so it names the new parameters and does not describe options that no longer exist. Using named arguments rather than positional ones is still the right choice. Both flags are bools next to each other, so positional calls could swap them without any warning.

I still need to look at PublishCommand itself and every other caller, including the files not yet touched, to confirm no old name remains. A test should register these commands and check the payload the manager receives. The debugMode entry should be true for all five. The isCheatCommand entry should be true only for the three mutating commands and false for statusEffects and statusEffectsAll.